The device updater form has accumulated small readability problems that make it harder to maintain. They include a stray double semicolon where the load handler is wired up, and a fully qualified reference to the port from inside the code that already owns it. There are redundant casts on buffer sizes, an extra nested block in an error handler, and throwaway firmware-version locals with an awkward all-caps name. I want this tidied so the code reads cleanly and consistently, with no change in behaviour: same connection, same buffers, same labels, and the same version values parsed and stored.

Several spots in this form are noisy, and none of them changes behaviour. The constructor subscribes `OnLoad` to `Load` with a trailing empty statement (`;;`). The TCP receive path sizes its buffers with `new byte[(int)length]`, while the very next allocation in the same block, `new byte[length]` for `received`, has no cast. The catch block after device identification wraps its two `WriteTextSafe` calls in an extra pair of braces that does nothing. Each updater type branch also parses the firmware version through a local called `OLDfirmwareVersionString`, which clashes with the surrounding naming and sometimes exists only to be read once.

The connect call builds its endpoint with `DeviceUpdater.TCPClient.Port`. Since the code sits inside that same type, probably the nested `TCPClient`, a bare `Port` resolves to the same member and reads better. I still need to confirm that nothing else in scope, such as a local or an outer member, is also called `Port` and would shadow it. For the casts, the uncast `received` allocation already compiles, and `length` is later reassigned from `IntFromDecimalAscii`. So `length` is probably an `int`, which makes the `(int)` casts redundant. I should check the declared type before dropping them, because removing a narrowing cast from a `long` would change meaning, even though C# accepts a `long` as an array size.

For the version locals I am not using one blanket rule. Two branches, the dyno one working on `dynReplyArgs` and `EvDynoUpdater`, use the value twice: once for `Version.Parse` into `OldVersion` and once for `OldVersionString`. There I keep a local but rename it to `oldFirmwareVersion`, so the value is extracted once and reused. The ECU branch only assigns `OldVersionString`, and the SmartCharger branch only parses into `OldVersion`. In those two a local adds nothing, so I assign `lineFW[1]` directly. One option would be to add the missing assignment in whichever branch lacks it so all four look alike, but that changes what gets stored. It falls outside a cleanup, so each branch keeps exactly the assignments it has today.

The edge cases are the same as before, because I am not touching any logic. If the firmware line has no second token, `lineFW[1]` still throws and lands in the same catch, which still writes "Model   : Error" and "UUID    : Error". `Version.Parse` still throws on malformed input in the same places. In the receive loop, the first `client.Receive(input)` still reads into a buffer of the current `length`. The payload path still reallocates after decoding the new length, and the non-transfer path still receives into a buffer of `length`.

Nothing outside this file should need to change. The identifiers I rename are locals, and `Port` is just a shorter way to reach the same member. I will do a quick search to confirm that nothing reflects on or string-matches these names. Otherwise the build itself is the main check: removing the inner braces and the extra semicolon either compiles or it doesn't.

There is no new behaviour to test, so any tests should pin down that behaviour is unchanged. For each updater type, feed a representative model reply and assert that `OldVersion` and `OldVersionString` come out as before. That includes the SmartCharger branch, which sets only `OldVersion`, and the ECU branch, which sets only `OldVersionString`. A malformed reply should still leave both labels showing the error text. If the TCP client can be driven against a local listener, one round trip for a file transfer request and one for a plain request would confirm the buffer sizing and endpoint behave the same.